The live monitor code calls its state-switching method `ChageMonitaState`, and an alarm timer counter field is named `_alarmTimerCoutn`. Both are misspelled. This makes the code harder to read and search, because anyone looking for "Change" or "Count" misses them. Correct the spellings everywhere they appear so the names read properly. Runtime behaviour must stay exactly the same.

The private method that moves the live monitor between NothingState, GroupState, AlarmState and the other monitor states is declared as `ChageMonitaState`. Every caller uses that spelling: the window message handlers for the sequence change-back and alarm signals, the WCF notification handlers, the alarm timer tick, and the manual alarm cancel. The counter `_alarmTimerCoutn` has the same kind of typo and is used in the tick comparison against `AutoRetTime` and in the reset when alarm mode starts. I'm renaming the method to `ChangeMonitaState` and the field to `_alarmTimerCount`. I'm leaving "Monita" alone because it runs through `MonitaStateType` and `_monitaStateType`, and renaming those would spread much further.

This is a pure rename. The conditions on `SIGNAL_FALSE`/`SIGNAL_TRUE` and the state each branch selects don't change. The method is private but the class looks to be split across several partial files, so every call site in all of them has to move together or the build breaks. I'll let the compiler find any I miss. The trace string inside the method still says "ChageMonitaState". That probably should be corrected too, but I need to check whether any log filtering depends on it. No new tests are needed. A clean build and the existing behaviour are what matter.